Three export reads in the SQL Server data layer fail when called while a transaction is open on the connection: getting the export to generate, getting the planned exports for a company, and getting an export's XML by id. They should run inside the caller's transaction so exports can be processed transactionally.

Each of these methods creates its SqlCommand from sqlTd.SqlConnection and sets the stored procedure name (uspGetExportacionAGenerar, uspGetExportacionesPlanificadasByEmpresa, uspGetExportacionXmlById), but never assigns the transaction. ADO.NET refuses to execute a command on a connection with a pending local transaction unless the command's Transaction property points at that transaction, so these calls throw as soon as a caller has begun one. The fix is to set cmd.Transaction = sqlTd.SqlTransaction right after creating each command, which is probably how other commands in this class already do it. If sqlTd.SqlTransaction is null, setting it is harmless and the non-transactional path behaves as before.

I could instead open a separate connection for these reads, but then they would not see uncommitted work from the same unit and might block on locks held by it. I should also check whether other methods in the file are missing the same assignment. A test should open a transaction, call each of the three methods through it, and confirm they return data rather than throwing.